Several level tests are weak or brittle, and they don't check what their names promise. The race countdown test accepts a missing skill meter as a pass. The item-use test calls player actions without checking any result. The progress test hard-codes a position. The goal test only checks that the scene doesn't change. I want these tests to assert real behaviour: the skill meter is shown when the race starts, a jump actually puts the player in the jump state, progress follows the player's real position, and the UFO flag attaches to the goal at the expected offset, not animating. Test NPCs should also be put into play mode properly.

Today the race countdown test finishes with an assertion that passes if `MainSkillMeterIsShow` is true or if `MainSkillMeter` is null. In a test setup no meter is wired up, so it probably passes through the null branch every time and never checks that the meter appears. I'll create a `SkillMeterEffect` on a fresh, inactive GameObject and assign it to `MainPlayerControl.MainSkillMeter` before the countdown ends. Then I can assert that the meter's GameObject is active once the player is running. Checking `activeSelf` on the object I control is more direct than reading the `MainSkillMeterIsShow` flag.

In the random-box test, `PlayerSlide(true)` followed by `PlayerJump(true)` asserts nothing after the skill is used. The slide call is noise, and it could also leave the player in a state that blocks jumping. I'll drop it and assert `p.IsJump` after the jump. The progress test compares against `23f / CurrentLevelLength`. That ties the test to a specific position that earlier setup or movement may not reproduce. Dividing `p.transform.position.x` by the same length checks the calculation itself rather than a magic number.

The goal test currently adds only a `Goal` component, runs two frames, then checks that the loaded level name doesn't change. It never looks at the UFO flag, which is the visible result of reaching the goal. I'll add a `UFOFlagCreater` alongside `Goal` on the same object. Then I'll assert three things: `lc.UFO_Flag` is parented to the goal's transform, it sits at local position (3, 0, 10), and its Animator is disabled. Whether that offset and the disabled Animator come from the level code or from the creater component needs a look before I lock in those values. The flag must exist by then, or the test will hit a null.

The `Npc` helper builds NPCs through `GetNPCOverNetwork` and runs a frame, but it never switches them into play mode. So tests that depend on NPC behaviour may be exercising an inert object. I'll call `npc.SetToPlayMode()` before the frame, so the first update already runs in play mode. I also need to check that no existing test relied on NPCs staying outside play mode. Nearby test files are being tightened the same way, for example giving missile movement time to happen before its position is asserted.